When the teleport arc finds a destination spot, the drawn curve runs on past the spot instead of ending on its centre. If the spot is found at the very first sample, the snapping produces invalid (NaN) points. The arc should end cleanly on the spot in both cases.

Right now `visibleCurve` is simply the full `curvePoints` array, even when `destinationTeleportSpot` has been chosen at index `endPoint`. The snapping pass offsets sample i by (Position − hit) × i² × 0.0001 / length². With length = `endPoint` × `plottingStepSize`, that offset lands exactly on the spot centre at index `endPoint`. Every sample after it keeps being pushed further out, so the line overshoots the spot. I'll trim `visibleCurve` to `endPoint + 1` entries whenever a spot exists, before `DetectHit` runs, so an obstacle can still cut it shorter. `Array.Resize` allocates a new array, so `curvePoints` itself stays untouched. Trimming is better than clamping the offset for later samples, because points beyond the target should not be drawn at all.

The second problem is `endPoint` being 0. Then length is 0 and the division yields NaN. Clamping the multiplier to at least 1 keeps the maths finite, and sample 0 gets no offset anyway. I still need to confirm `endPoint` never exceeds the last index of `curvePoints`, because Resize would pad with zero vectors. Tests should check that the last visible point equals the spot centre, that no points lie past it, and that a spot hit at index 0 gives finite values.